The kits code uses misleading local names. The database folder path is held in a variable called GetDestinationForLogs, although it has nothing to do with logs. The duplicate-kit check in the create-kit dialog uses an unclear flag named equ. Other names are similar, such as kits called "cable" and collections called "waiting". These names make the code harder to read and maintain. They should say what they hold, and behaviour must not change.

In the create-kit dialog, the code loads the existing kits through KitsVM and loops over KitsItems. It sets a boolean equ when an entry matches both the title and the version. If no entry matches, it reads PathToDatabases into GetDestinationForLogs and inserts the row into Kits in Parameters.sqlite3. The logic is fine, but both names mislead. I'll rename equ to exists and the path variable to addressOfBases. That matches the _addressOfBases field the other kit windows already use, so the codebase reads consistently.

This is a pure rename, so the INSERT text, the quote escaping and the rule that _kitTitle and _kitVersion are stored only on success stay exactly as they are. I could make larger changes, such as breaking out of the loop early or querying the database directly for duplicates. I'm leaving those alone so the refactor stays behaviour-neutral. The same naming cleanup goes into GetKits, CreateKitAdditional and the kit details window, so the rename is applied everywhere together. A test should confirm two things. Adding a duplicate title and version still inserts nothing. A new pair is inserted and returned through ReturnKitTitle and ReturnKitVersion.